When a collaborative voucher is mapped, the resulting head and body data are not kept with the task. If a save fails or has to be investigated later, the data that was actually sent cannot be inspected. Keep the mapped head and body on the task. Also correct the comments that name the wrong status or method.

Right now, once the mapping succeeds and doms[0] and doms[1] are assigned to domHead and domBody, those objects exist only in memory. They are handed to the save service through process-wide variables that the next task overwrites. Nothing records what a given task submitted, so a later failure cannot be traced back to its input. I want to persist both DOMs against the task right after assignment, under the keys "head" and "body", through a SaveTaskDom call on the task. Doing it there, before the global variables are touched, means the record exists even if the save throws. SaveTaskDom probably needs adding or checking in the task type, and I still need to confirm how it stores the data.

Two comments are stale. The approval branch says WaitingForProcess, but the code sets TaskStatus.Ready. The doc on Abort says "Interrupted". I'll correct both. A test should check that a mapped task carries head and body entries matching the DOMs passed to the save.